The test classes for file jobs and database jobs each carry their own identical copies of the helpers that build a folder of test files and split program output into lines. The database tests also launch the program by hand when they need an extra environment variable. The duplicated code should live in one shared place, so that tests stay consistent and are easier to maintain.

FileJobsTests and DbJobsTests both define private Folder and Lines helpers with the same bodies. Folder writes name/content pairs into a Gsql.NewFolder() directory, and Lines strips carriage returns and splits on line feeds, dropping empty entries. DbJobsTests.RunWithUserFolder also builds its own ProcessStartInfo for "dotnet" to set XDG_DATA_HOME, and it only reads standard output. Gsql.Run, by contrast, closes stdin and also reads stderr.

I am moving Folder and Lines into a Friend module next to Gsql. A module lets the existing unqualified calls such as Folder("a.csv", Csv) keep compiling without edits. A base class would also work, but it forces inheritance onto the test classes for no gain. For the environment case, I am giving Gsql a RunWith that takes an optional dictionary, and Run delegates to it with Nothing. That way RunWithUserFolder shrinks to one call that returns the Output of RunWith, and the System.Diagnostics import in the DbJobsTests file is no longer needed. Behaviour should stay the same: the existing ConvertCsvToConsoleText and the User-location tests are what pin it down. Any other test classes that keep their own copies probably need a look.